Three problems in how a SELECT is printed after conversion. When a Sybase conversion turns a TOP into SET ROWCOUNT, the ROWCOUNT lines come out wherever that select is printed, not just around the outer statement. That puts them inside subqueries and other nested selects, which is not valid SQL. ANSI output keeps a MySQL-style LIMIT as it is, even though the standard has FETCH FIRST n ROWS ONLY for the plain case. The WHERE clause is also printed before the user's object context reaches it, so mapped names there can come out wrong.

Today the select's ToString writes "SET ROWCOUNT n" before the query and "SET ROWCOUNT 0" after it whenever sybaseTopRowCount is above zero. ToString is what every enclosing statement calls to print a nested select. So a subquery that went through toSybaseSelect with a TOP emits the ROWCOUNT statements inside its parentheses. SET ROWCOUNT is a session statement. It belongs only around the statement being run, which means the top-level toSybaseString is the only place that can legitimately emit it.

So I'll take both ROWCOUNT blocks out of ToString and let toSybaseString do the wrapping. It will keep the converted select from toSybaseSelect, check its SybaseTopRowCount, and if that is above zero return "SET ROWCOUNT n", a newline, the select text, a newline and "SET ROWCOUNT 0". Otherwise it returns the plain text. I'll reword the SybaseTopRowCount summary to say toSybaseString handles this. The catch is that anyone who printed a Sybase-converted select with ToString and relied on the ROWCOUNT lines appearing will lose them. The update and delete statements use toSybaseSelect on their parts, so I'll need to look at how they print any selects they embed. A nested TOP now simply has no effect in Sybase, and that is more honest than emitting broken SQL.

For ANSI, convertLimit currently sends database 8 to the default branch, which returns the LimitClause untouched. The DB2 conversion already produces FETCH FIRST n ROWS ONLY, which is standard, so I'll reuse it for 8 rather than write a separate ANSI path. The exception is a LIMIT with an offset. As the summary will say, the DB2 form drops the offset, so when OffSetStart is not null the clause stays as written rather than silently losing rows. I'm also making toTimesTenSelect the default branch and dropping the explicit case 10. That means any database code other than 1 through 8 now gets the TimesTen conversion instead of an unchanged clause. I still need to check which codes callers actually pass to convertLimit, to be sure nothing other than 10 reaches that branch.

The WHERE problem is an ordering issue. whereExpression.ToString() runs first and ObjectContext is assigned afterwards, inside the non-empty check. So the string we print was built without the context, and the assignment only affects later prints. Setting ObjectContext before calling ToString fixes it, and it also sets the context when the text comes out empty, which does no harm.

For tests, a Sybase conversion of a TOP query should produce the ROWCOUNT wrapper exactly once, around the whole statement. A subquery with a TOP should produce no ROWCOUNT text inside the parentheses, and ToString on its own should never contain ROWCOUNT. For ANSI, LIMIT n should become FETCH FIRST n ROWS ONLY, while LIMIT with an offset should stay unchanged. A TimesTen conversion should produce the same limit text as before. Finally, a WHERE clause that refers to a name remapped by a UserObjectContext should print the mapped name the first time it is printed.